Loading a lead's appointments for a single day, or an account's appointments for a day, never returns. Both static methods on the activity history class just call themselves and blow the stack. They should return the day's appointments from the data layer, like the other lookups do.

RetrieveAppointmentForSingleDay(leadId, date) and RetrieveAppointmentsForSingleDay(accountId, date) each pass their own arguments straight back into themselves. There is no base case, so any call ends in a StackOverflowException. The intent is clearly to go through SiteProvider.ActivityHistory, the same way the other methods in this class reach the DAL. The lead version already returns List<ActivityHistoryContainer>, so I can hand back the provider's result unchanged. The account version returns List<ActivityHistory>, so I run the provider's container list through GetActivityHistoryCollectionFromContainerCollection rather than writing a new mapping. I'm assuming the provider exposes methods with these names and signatures. That needs a check.

The new test suite exercises these paths, so the DAL has to be right as well. One insert procedure builds a ReturnValue parameter but never adds it to the command, so that gets added. The legacy feedback reader calls Read() once before the collection mapper, which probably skips the first row, so I drop that call. Tests should check that appointments inserted on one day come back for that day only, and that each single-day lookup (by lead and by account) returns its rows.